The User class no longer compiles against the project's current set of types and definitions. Its prop-schedule bookkeeping refers to Queue unqualified, and that name is probably now ambiguous or resolves to the wrong type. The quest check that decides whether any finished quest still has an unclaimed reward leans on define.eFinish and define.eGetReward members that seem to be gone. I want User to build again and behave exactly as before: per-prop schedules keep first-in-first-out order, and the reward check still reports a quest that is finished but not yet rewarded.

User keeps a dictionary from define.eProp to a queue of PropSchedule. Several members go through it: the count lookup, AddPropSchedule, the method that dequeues, GetPropSchedule (which hands out the live queue or null), and the two GetTotalLeftScheduleSec variants. Every one of them writes the type as a bare Queue<PropSchedule>. Separately, a loop over m_tQuest returns true when a quest's m_bFinish equals (int)define.eFinish.FINISH_FINISH and its m_bGetReward equals (int)define.eGetReward.GET_REWARD_NO.

The bare Queue is the first cause. Other code that moves with this work also spells out System.Collections.Generic.Queue, including AniSequence, CookUI and WashUI, so some other type named Queue is probably visible in this namespace now. I will qualify every use in User rather than add a using alias. An alias would apply to the whole file and could hide whichever Queue the rest of the code means. The full name is wordy, but it is explicit and matches the other call sites. The public return type of GetPropSchedule has to change the same way, because CookUI and WashUI assign its result to the fully qualified type.

The quest check is the second cause. The neighbouring changes drop _group.ACK and _group.SYNC in favour of prot.ru.game constants, and fold WashItemTable2 into WashItemTable. That suggests the old definition set, eFinish and eGetReward included, is being removed. I could keep those names by restoring enums, but the fields are plain integer flags compared through casts, so comparing against 1 for finished and 0 for not yet rewarded says the same thing without pulling the old definitions back in. Before I commit to that, I still have to confirm that FINISH_FINISH was 1 and GET_REWARD_NO was 0, and that the server fills these fields with those values. Otherwise the reward indicator would quietly go wrong.

Behaviour must not move. GetPropSchedule still returns null when nothing was ever scheduled for a prop. Both total-left-seconds methods still return 0 in that case, and the dequeue path still returns early on an empty queue. Qualifying the type changes none of this. Callers that take the live queue and call ToArray keep working, since the type is identical. Any other file that still names an unqualified Queue will need the same fix, so I should search the project for them.

A test should check three things. Adding several schedules for one prop and then dequeuing returns them in insertion order. A prop with no schedules yields null from GetPropSchedule and 0 from both total-seconds methods. The quest check returns true only for a quest with m_bFinish equal to 1 and m_bGetReward equal to 0, and false for unfinished quests and already-rewarded ones. A clean build of the project is the first check.